After a contact is logged or the entry is cleared, the country, prefix, continent, CQ zone and ITU zone boxes keep the previous station's values, so the next call can show wrong information. Also, spot comments should sit nearer the call and frequency, ahead of Status and QTH.

The routine that resets the entry boxes blanks the serial, precedence and check fields. It leaves txtEntryCountryWorked, txtEntryPrefix, txtEntryContinent, txtEntryCQZone and txtEntryITUz untouched. After logging VE5SK and typing W9NEW, the country box can still hold the old value. The lookup for the new call probably does not overwrite a box that is not empty. I want that same reset to blank all five boxes, so every new call starts clean. A test should log one contact, tab through a new call, and check three things: the country now reads United States, the section is empty, and exactly one QSO is in the list.

The spot grid's headers1 list orders the columns Call, Frequency, QTH, Status, Comments. I am moving Comments up to follow Frequency, then Status, then QTH. Each column keeps its width. Any code that reads these columns by index rather than by header name still needs a look, so it does not shift.